The setup launcher starts child installers, such as the elevated setup process and cba.exe. It waits for each one and reads its exit code, but it never releases the Process object's handle. Each launched process should be disposed once its exit code has been collected, so that handles do not build up over a run.

Right now the launcher calls Process.Start with the "runas" verb, waits with WaitForExit, and casts ExitCode to uint into returnCode. The Process object is then simply dropped. Process holds a native process handle, so that handle stays open until finalization. The cba.exe launch in the other launcher file has the same pattern. I'll wrap each started process in a using block and keep WaitForExit and the ExitCode read inside it. ExitCode has to be read before disposal, or it throws. Calling Close or Dispose by hand would also work, but a using block still releases the handle if WaitForExit or the ExitCode read throws, with no try/finally needed.

One edge case: Process.Start can return null with UseShellExecute. A using block tolerates a null, but setupProcess.WaitForExit() would still throw, just as it does today. I'm not changing that. The uint cast and its comment stay as they are. A test should confirm that the exit code returned is unchanged, including HRESULT values like 0x80240017.